In the firmware loader view, a few local variable names say something other than what the variables hold, which makes the bootloader code harder to follow. In the BOOTLOADB reply decoder, the byte read for data frames is named and commented as an error count. In fact it is the frame number that the ack check compares against the last sent frame. The NOVA ping builder calls the full command string a "type". This is a readability cleanup only. The names should say what each value is, and protocol behaviour and displayed text must not change.

In DecodeBOOTLOADB, the local `error` starts at 0. When `frameType == 1` it is filled from the next byte of the reply, and that read carries the comment "error count". It is used in only one place: the ack test in `eState.NovaWaitLoadData`, which compares it with `lastSentData.frame` along with the address. The comment above that test already says data frames must echo the frame number. So the byte is a frame number, and the name and comment are misleading. A reader could think the loader acks only when the error count happens to equal the frame index. I am renaming it `frameNumber` and fixing the comment. The read order, the condition and the default of 0 for non-data frames all stay as they are, so `is_acked` is set under exactly the same conditions.

In the ping sender, the local `type` holds the tag, then has "PING," and the `ST_name[pingType]` entry appended, and is then passed to `Manager.SendCommand`. That is the whole command, not a type, and the name also clashes in meaning with the `pingType` parameter next to it. Calling it `command` makes the code read correctly. The string that gets built is unchanged.

In the download progress branch, a temporary `msg` is built and then assigned straight to `labelStatus.Text`. I am inlining it and keeping the exact same concatenation, including `cSrec.Size + 1`. Whether that "+ 1" is right is a separate question that still needs a look, and I am not changing it here. All of these locals are method-scoped, so nothing else in the class or project should be affected, though a quick build would confirm it. No new test is needed. Existing behaviour to keep is that a data-frame reply with a matching address and frame is acked, a mismatch is not, and the ping and status strings are byte-for-byte the same.